When test 7 (license server communication) fails to start, the error handler builds its message from `_currentUplink.ServerUri`. If the uplink object was never created, or is left over from an earlier run, the message either throws a second exception or names the wrong server. The report should always state which server was being tested and why the test failed.

In the catch block for test 7, the failure line is built from `_currentUplink.ServerUri.ToString()`. The exception most likely comes from the `UplinkTest` constructor or from wiring up its events. If the constructor throws, `_currentUplink` keeps whatever value it had before. That is probably null on the first run, which turns the error report into a second, unhandled exception. On a later run it could be a stale object, and then the report shows its address instead. In the null case, the useful message and the following `BeginInvoke` work are lost.

I'll create the `Uri` once before the `try` and use that local both for constructing `UplinkTest` and in the catch message. That is simpler than a null check on `_currentUplink`, which would still leave the report without an address. It also avoids writing the literal URL in two places. Creating the `Uri` from a fixed, well-formed string should not throw, so moving it outside the `try` is fine. A test should force the `UplinkTest` constructor to fail with `_currentUplink` null and check that the result line names the server address and the original exception message.